Text and outline formatting inside drawings that are not charts does not load properly. When a worksheet shape or text box carries rich text (run properties, fonts, hyperlinks, line breaks, fields, paragraph properties) or a styled outline (dash pattern, line joins, arrow ends), those settings are lost on load, or loading may fail outright, even though the same markup inside a chart loads fine. The shared DrawingML loaders for these elements should work for any part being read, not only chart parts, so that shapes keep their text and line formatting when a workbook is opened and saved again.

The loaders here handle the DrawingML text and line child elements: uFill, latin, ea, cs, sym, hlinkClick, hlinkMouseOver, prstDash, custDash, round, bevel, miter, headEnd, tailEnd, ds, snd, pPr, r, br, fld, endParaRPr, rPr and t. Each one takes an XmlPartManagerBase. Its first step is `partManager as ObjectModelChartPartManager`, and it then passes that result to Get<T>, or in LoadPPr, LoadRPr and LoadT to a lookup over a list of supported types, to find the data model object nearest on the stack that should receive the element.

That cast is the cause of the problem. These elements are plain DrawingML and can occur in any drawing part, not only charts. When some other part manager drives the loaders, for example the one reading worksheet shapes, the `as` yields null. Get is then handed null in place of the real manager, so the lookup either finds nothing and the element is dropped, or it fails on the null. Whichever it is, rich text and outline detail in non-chart shapes does not survive a load. For a chart part the cast only returned the same object, so the cast adds nothing there and excludes everything else.

The fix I want is to stop casting and hand the incoming partManager straight through. The methods already take the base type, and the lookup they rely on should only need the element stack on the base class, so the narrower type buys nothing. One alternative is a parallel set of loaders per part manager type, which would duplicate two dozen near-identical methods and let them drift apart. Another is casting to some intermediate type shared by the chart and shape managers, which would break again when a third kind of part uses these elements. I am keeping the local variable name so each method body stays as it is; only its type widens.

I need to check that Get<T> and the supported-type lookup really accept XmlPartManagerBase and use nothing chart-specific. If they only have an overload for the chart manager, this will either not compile or pick the wrong overload. I also need to confirm that nothing later in these bodies reaches for chart-only members through the variable. For chart parts the behaviour stays the same, since the same object goes through. For other parts the loaders now see the real stack. If the expected parent, such as a CT_TextParagraph_DML or CT_LineProperties_DML, is not on it, they follow whatever path they already take when Get comes back empty, so that path should be looked at once non-chart input actually reaches it.

Other changes go with this so that shape reading and writing can reuse the chart-side pieces. Several DrawingML Save methods get a default of null for elementName, and some of them document that they ignore it. The black-and-white mode attribute reader becomes internal so it can be reached from outside its class, and the shape properties and sRGB colour types get small read helpers. The code that dispatches these loaders for non-chart parts should also be checked to make sure it registers them and passes its own manager.

A test should open a workbook whose worksheet shape has a multi-paragraph text body. It should include runs with latin and east-Asian fonts, a hyperlink, a line break, a field and end-paragraph properties, plus an outline with a preset and a custom dash, a join type and head and tail ends. It should assert that these values are present on the loaded model and survive a save and reload. A matching chart title or axis text case should pin down that chart loading is unchanged.